The grid code has location, node, cost and heuristic pieces, but nothing that actually finds a route between two locations. Units and other callers need to ask for a path from a start location to a target and get back the ordered positions from start to target. When the target cannot be reached they should get an empty result rather than an error or a partial route.

The namespace already has what an A* search needs. A `Location` can list its neighbours through `GetJoinLocation(target)` and estimate distance with `CulculateHeuristic`. A `Node` carries `Cost`, `Score` and a `Link` back to its parent, and `CalculateJoinCost` returns the total cost of reaching the neighbour (the `cost + 1` branch). Nothing ties these together. I am adding one generic static method, typed on `TLocation` and `TNode : Node, new()`, so each caller can supply its own node subclass and cost rules. It keeps an open list and a closed list and picks the lowest `Score` with a linear scan. A priority queue would be faster, but these are small maps, so plain `List<Node>` keeps the code simple. When a neighbour already sits in the open list with a lower or equal cost, I skip it. Otherwise I replace the old node with one linked to the current node. Closed nodes are never reopened, so this assumes a consistent heuristic.

When the search reaches a node equal to `target`, I follow `Link` back, add each `Position` to a `Path2D`, and reverse it. The path therefore includes both the start and the target, and a start equal to the target gives a single position. When the open list empties, the method returns an empty `Path2D`. Tests should cover: a straight route, a detour around a blocked location, an unreachable target returning an empty path, start equal to target, and the route running in start-to-target order.